On PostgreSQL, query-helper filters whose values arrive as strings fail against non-text columns. For example, a "Dept_ID greater than '2'" filter or a Dept_ID IN ('1','3') list against an integer column either errors or does not compare as numbers. Other providers accept this. Parameters should bind so the database compares values as the column's real type, and numeric and list filters built from string input should return the same rows on PostgreSQL as elsewhere.

In NpgsqlQueryGenerator.AddParam the string DataType picks an NpgsqlDbType (Varchar, Integer, Numeric, Timestamp), but Value is handed over as it came in, often a string from the helper's setters. So an Integer-typed parameter can end up holding text. In the fallback branch, anything that is not a date goes to NpgsqlParameter(name, Value). That lets Npgsql infer text from a String, and PostgreSQL then has no integer-versus-text comparison. My fix has two parts. Each typed case coerces Value to match its declared type: CStr, CInt, CDec or CDate. Int64 and Int16 keep mapping to Integer and also go through CInt. In the fallback, a date-like value still becomes Date and is now coerced with CDate. A plain String is sent as NpgsqlDbType.Unknown, so the server reads the literal as whatever type the column it meets has. I prefer that to guessing numbers from the string on the client, which would mistype text columns that happen to hold digits.

Edge cases: CInt throws or overflows on values that cannot convert, and that includes large Int64 values. The CStr and CInt calls probably need a look for null or DBNull inputs too. Alongside this, the base generator should honour ForceCase for equals and not-equals, which a QueryHelperTests expectation reflects. The Oracle subquery date clause also has a stray parenthesis to drop. Tests should run on a real Postgres table: greater-than "2" returns only id 3, and an IN list of "1","3" returns ids 1 and 3.